The internal rendering class is named `Model2`. That name says nothing about what the class does. It is a partial class spread over many files, and it renders an ExcelFile: printing, headers and footers, borders, and images. Other renderers call its static helpers, such as `AssertLess` and `OnPostScavenge`, and so do row-height measurement and chart labels. Anyone reading those call sites cannot tell what `Model2` is. The class should get a descriptive name that says it is the rendering engine. Its behaviour must not change, and every partial declaration and external reference must stay consistent.

`Model2` is declared as an internal partial class deriving from `LiHSimulation`, and it has many partial pieces. One piece carries the doc comment "Renders an ExcelFile to a generic IFlxGraphics," and that is what the name should say. I'll call it `TRenderEngine`, which fits the T-prefix convention of `TUIRectangle` and `TXlsCellRange`. This is a pure rename. Nothing about construction, fields or logic changes.

Because the class is partial, every partial declaration has to switch at the same moment. If one file still says `partial class Model2`, it no longer merges with the rest. It becomes a second class and the build breaks. In this file I also have to update the instances created with `new()` in `NoHeadersTest`, `RotateRight` and `OnStateChanged`. `GetClassMap` needs its return type and its cast around `MemberwiseClone` changed. Its comment about the shallow copy sharing reference-type fields still holds. The doc comment on `NoHeadersTest` names the class and has to follow. Elsewhere, the constructors in the fields file have to be renamed. So do the static calls from the XLS adapter, the chart label and axis code, the row-height code, and the `OnPostScavenge` callers. Comments mentioning `Model2.FindLastPrintedRow` and `Model2.AssertLess` should be updated too, or they turn stale. I'd rather not leave a `Model2` alias behind, since it would keep the meaningless name alive.

There are edge cases to check. Something could reach the type by name through reflection, serialization or string lookups, and a compiler-driven rename would miss those. A project-wide text search for `Model2` after the change should come back empty. No new behaviour needs a test. The existing rendering and export tests should pass unchanged, which would show the rename is behaviour-neutral.